Item subcategories are named by more than one enumeration. The shop browse screen compares subcategory ids against the one nested in Item, while the transmute screen and the inventory use another set of names. Nothing guarantees the two agree, so a shop filter, an equip slot or a stat comparison can quietly pick the wrong subcategory. Every screen should use the same category ids the inventory keys items by. Buying and equipping helmets, body armor, footwear, shields and weapons must keep landing in the right slot. Unsellable subcategories and reagents must stay hidden from the shop.

The shop browse code decides almost everything by comparing `Subcategory.Id` with integers cast from `Item.SubCategory`. It uses them in four places. The browse loop skips Quest, Collectible and Ingredients because they can't be sold. The description code picks the weapon or the armor layout. `calculateDrDelta` and `calculateEvadeDelta` compare a piece of armor with what is equipped in the same slot. The switch in the buy flow swaps the equipped helmet, footwear, body armor, shield or weapon back into inventory. The transmute screen doesn't use `Item.SubCategory` at all. It checks `ItemSubCategories.Reagents` and `ItemSubCategories.Spells` against `CharacterInventory.ItemsBySubCategory`.

The problem is having several sources of truth for the same numbers. Inventory files items under their subcategory id, which is the `ItemCategory` value. The equip screen's static slot is also typed as `ItemCategory`. Any other enum only works as long as its values happen to line up, and one renumbering breaks the shop silently. The symptoms would be a helmet compared against the equipped shield, or reagents showing up for sale. Casting with `(int)` hides any mismatch from the compiler.

I'm moving every comparison to `ItemCategory` rather than keeping `Item.SubCategory` and mapping between the two. Mapping would keep two lists that must be maintained in step, which is exactly the hazard. Several members change spelling along the way: Helmet becomes Helmets, Shield becomes Shields, Ingredients becomes Reagent. Quest and Collectible map to `Reserved_1` and `Reserved_2`. Those names are unclear to me. I still need to confirm in the enum and the item data that they hold the same ids as the quest and collectible subcategories, or the sell filter will stop excluding them. The same check applies to the transmute intro gate. It now tests for `BattleItems` where it used to test for `Spells`, and that only keeps the phase-2 behaviour if battle items are what the intro hands out.

There are a few edge cases. The description code still casts to `Weapon` or `Armor` based purely on the id, and the existing comment warns about this. If any `ItemCategory` value collides with a non-armor subcategory, `calculateDrDelta` would hit a null `as Armor`. The enum's values therefore need checking against the subcategory ids stored in the item database. The buy switch on `selectedSubCategory.Id` has no default. An id that matches none of the five cases simply equips nothing, which matches what happens today. `HomeEquip_setup`'s default of `Equipment` deliberately matches no slot, so `Equipment` must not equal any of the armor or weapon values.

Beyond this file, the transmute screen's reagent lists and intro gate move to the same enum. Every other reference to `Item.SubCategory` or `ItemSubCategories` probably needs the same treatment before the old enums can go. That includes inventory display and the equip phase-2 scene. A project-wide search should settle it. I won't delete the old enums until that search comes back empty.

A test should pin down four things. First, the browse list omits the two reserved subcategories and `Reagent` but keeps the rest. Second, buying a helmet, body armor, footwear, shield or weapon returns the previously equipped item of that slot to `CharacterInventory` and sets the right `GameData.Equipped*` field. Third, the defense and evade deltas subtract only the matching slot's values. Fourth, on the transmute side, reagents held in inventory are listed under the `Reagent` key, and the intro-phase-2 exit check passes once a battle item is held.